The friend-completion table (categories × themes × puzzles × 3) and its reset loop take their theme size from the tweet-chance percentage constant. Changing the tweet odds would silently resize this table, or push its indexing out of range. The theme dimension should follow the actual number of themes per category.

SetupFriendPuzzleCompletionsArray builds CategoryPuzzleFriendCompletions with Setup4DArray(10, TWEETCHANCEPERCENTAGE, 5, 3). ResetPuzzlesCompletedByFriends walks the same shape, setting each cell to -1, with its tweetorcomp loop bounded by QuizScript.TWEETCHANCEPERCENTAGE. The comment already says these bounds must match. Nothing ties a tweet percentage to the number of themes, though. The value only works by coincidence, and anyone tuning the tweet odds would reshape this table. The same overloading shows up in the themed title and badge id formulas and the badge loop, where the constant is really the themes per category. Those places are moving to QuizData.NUM_THEMES, which the comments there work through as 20 (category 2, theme 3 gives 11 + 40 + 3).

I'll use QuizData.NUM_THEMES for both the array dimension and the loop bound, so they cannot drift apart, and update the comment to match. I won't keep a local copy or a literal, because that would just create the same mismatch risk again. The other dimensions (10, 5, 3) stay as they are. A test should check that the second dimension equals the theme count, and that the reset sets every cell to -1 without going out of range.